When an integration's inbound setting uses SMS, the scheduler still gets that integration's fetch schedule. SMS messages are received rather than polled, so the schedule entry should not be handed out. The business layer should leave such integrations out, and a test should cover this.

The existing integration test stores an integration and checks user lookups before removing it. It never checks what the business layer gives the scheduler. The schedule entries presumably come from stored integrations whatever their inbound protocol, so an SMS integration probably still yields an entry the scheduler would act on. The fix belongs where GetScheduleEntries picks its integrations, filtering on InSetting.ProtocolType, and that code still needs a look. Removing the schedule when an integration is stored would not work, because switching back to a polling protocol has to bring the entry back.

The test should pin down the transition on the same stored integration. First assert that its ScheduleId is among GetScheduleEntries. Then set InSetting.ProtocolType to enumProtocolType.SMS, call storeIntegration, and assert the entry is gone. This checks that the filter reads the persisted setting and not a cached list. The existing removeIntegration cleanup stays as it is.